When the cancellation token passed to WaitForLinkStatus is cancelled, the task it returns never completes. Anything awaiting a link state change hangs indefinitely, even when the caller has given up, for example on test abort or shutdown. Cancelling the token should make the returned task end up cancelled, so callers can stop waiting cleanly.

Right now WaitForLinkStatus registers the wanted state under _waitForLinkLock, then starts a Task.Run that awaits _waitingForEngineStateSemaphore.WaitAsync(timeout, token) and afterwards resolves tcs. If the token is cancelled, WaitAsync throws OperationCanceledException inside that background lambda. Nothing observes that task, so the exception is swallowed and tcs is never completed. Callers awaiting tcs.Task hang with no limit. This is probably worst with a timeout of -1, where nothing else would end the wait.

I'll catch OperationCanceledException around the WaitAsync call, call tcs.TrySetCanceled() and return. That gives callers the usual cancelled-task behaviour instead of a false result, which the doc comment reserves for a timeout. TrySet is the right call in case something else has already completed tcs. One thing I still need to check is whether the WaitingForEngineState entry registered for this engine stays behind after cancellation. If it does, a later state change could release the semaphore for a waiter that is gone, and a fresh wait would return true straight away. I'll look at how the entry gets cleaned up on the normal path and probably do the same on cancellation.

A test should cancel the token while waiting with timeout -1 and assert that the task ends up Canceled. It should also check that a following wait still works.